Unsubscribing from an event on the scpax interop event wrappers can throw a NullReferenceException. This happens when no handler was ever attached, or when a handler is removed after the last one is already gone. Callers expect "remove a handler" to be harmless in those cases, as it is for ordinary .NET events, but today they have to track subscription state themselves or guard with try/catch. Removing a handler that is not registered should do nothing, with no exception. This must hold for every event on these wrappers, in this file and in the sibling wrapper classes.

Each removal path in this class follows the same pattern. It enters `Monitor.Enter(this)`, then reads `m_aEventSinkHelpers.Count` into a local `count`. It walks the list up to that count looking for the sink helper that holds the delegate, calls `RemoveAt` on the match and breaks at once. That early break is why taking the count before removal is fine. The weak spot is the first statement inside the `try`: it dereferences `m_aEventSinkHelpers` with no check. If the field is null, the removal faults before the loop even starts.

I need to say when the field is null rather than assume it. It is probably created only when the first handler is attached, and probably reset to null when the last sink helper is removed and the connection point is released. The comment in a sibling class says `cnt==1` means the list has just become empty, which fits that teardown idea. If so, two ordinary caller actions reach the null. One is unsubscribing without ever subscribing. The other is unsubscribing twice, or unsubscribing a second handler after the list was torn down. Neither should be an error from the caller's point of view.

I could restructure each method with an early return when the list is null, or make the list always exist. Making it non-null would change the lifecycle of the connection point and the advise/unadvise logic that probably keys off the field being null. That is a larger and riskier change than the bug needs. An early return inside the `try` would work, but it adds a control-flow exit to dozens of near-identical methods. I prefer to treat a null list as an empty one: `count` becomes 0 when `m_aEventSinkHelpers == null`, and the existing loop simply never runs. This keeps every method's shape, its lock, and its `finally` exactly as they are. The loop only indexes `m_aEventSinkHelpers[i]` while `i < count`, so a zero count guarantees the list is never touched. The same one-line substitution applies uniformly to every occurrence.

Because the check runs while the monitor is held, the null test and the `Count` read see the same state as any concurrent add or remove that also takes the lock. I still need to look at whatever code follows the loop in each method. If anything after it dereferences `m_aEventSinkHelpers`, such as the empty-list cleanup, it must not run when the list was null. It probably sits inside the match branch, which cannot be reached with a zero count, but I want to confirm that rather than assume it. Removing a delegate that was never added to a non-null list already does nothing, and that stays the same.

The same unguarded read exists in the sibling wrapper classes. These include the group events provider and the folder-browse and open/save dialog event providers, each with its own local name (`num`, `cnt`, `Count`) and locking style (`lock` versus `Monitor`). I apply the identical guard there so the behaviour is consistent across the whole interop layer. The explanatory comments about taking the count before `RemoveAt` stay valid and need no rewording.

Tests should pin down three things for at least one event per wrapper. First, removing a handler that was never attached does not throw. Second, attaching a handler, removing it, and removing it again does not throw. Third, with two handlers attached, removing one leaves the other still receiving events. The third check guards against the change accidentally short-circuiting real removals.